The `_DVideoCap` interface of the VideoCap control exposes only methods such as `Start`, with none of the control's properties. Code that holds the control through `_DVideoCap` or `VideoCap` cannot pick a capture device or video format, set the capture file name, adjust brightness or zoom, configure MP4, spectrum or IP-camera options, or read any of these back. The only way today is to fall back to late-bound calls. Every property the control offers should be readable and writable through the typed interface, with the same dispatch IDs the control uses, so callers get compile-time checking and IntelliSense.

Right now `_DVideoCap` opens directly with `Start()` at dispatch ID 123, followed by the other methods. No property is declared anywhere in it. `VideoCapClass` implements `_DVideoCap`, and the `VideoCap` coclass interface derives from it. That means anything typed against those interfaces sees a control that can only be started, stopped and called. Everything that configures it, such as `Device`, `VideoFormat`, `CaptureFileName`, `ShowPreview` and the camera controls, is missing from the managed surface.

The fix is to declare each property in the interface with a getter and a setter. Each property gets a `DispIdAttribute` carrying exactly the ID the control's dispatch table uses. Because calls go through IDispatch by ID, a wrong number would silently hit a different member. So I copy the IDs as they are, including the gaps: 72, 73, 77, the range 98 to 115, and 122 have no property here. The spectrum and IP-camera block starts at 230 and skips 231, 232 and 241. I don't fill those gaps; they probably belong to methods or to members I'm not exposing.

I put the properties ahead of the methods, keeping the interface in the type-library order. The alternative the existing code hints at is to keep using reflection or `dynamic` against the COM object. I'd rather not: that moves every typo to runtime and leaves `VideoCapClass` declaring members its interface doesn't know about.

The types need care. Colour properties are OLE_COLOR in the control, so `BackgroundColor`, `DateColor`, `ControlBackColor`, `EffectPainterDrawingColor`, `SpectrumBarColor1`, `SpectrumBarColor2` and `SpectrumSeparatorColor` become `uint`, tagged with `ComAliasNameAttribute("stdole.OLE_COLOR")` so the alias survives. Most numeric settings are `short`. A few are `int`: the MP4 bitrates and sample rate, `ReceivedFullScreenHWnd`, the spectrum geometry and owner, and `IPCamSetBufferSize`. `IPCamFrameRate` is `double`. `EffectType` uses the existing `MYVIDEOCAPEFFECTTYPE` enum. The collection-valued properties, such as `Devices`, `VideoFormats`, `AudioDevices`, `TVChannels`, `WMVProfiles` and `StillPinVideoFormats`, are typed as the interfaces of the same name. The camera-control properties like `Brightness`, `Pan` and `Focus` are typed as interfaces too, so those types must exist in the namespace.

Several other places must change with this. `VideoCapClass` has to declare a matching `extern` property for every one of these, with the same DispId and runtime-implemented accessors. Otherwise it no longer satisfies `_DVideoCap`. The coclass interfaces `AudioCompressors`, `AudioDevices`, `Devices`, `VideoCap` and the others, plus the empty marker interfaces for the camera controls, need to be present. `_DVideoCapEvents_Event` and its event provider also have to exist, since `VideoCap` inherits from the events interface as well. I should still check whether any existing caller already defines one of these names or reaches them through late binding in a way that would now be ambiguous.

A test should pin the contract rather than behaviour I can't reproduce without hardware. It should use reflection over `_DVideoCap` and `VideoCapClass` to check that every property appears on both, with identical DispIds and types. It should confirm each colour property carries the OLE_COLOR alias and that no two members of the interface share a DispId. Where a capture device is available, a smoke test should set `Device` and `VideoFormat` through the interface, read them back, and then call `Start`.